The scene-building code repeats the same literal step-sound curve, a speed-to-step-delay curve from 0.6 down to 0.3, for the player, arena enemies and the boss. The arena store menus also split each list entry twice to get the button label. This is a cleanup: the player's and enemies' footsteps must stay in sync from one definition, and the menus should read more clearly, with no change in behaviour.

Right now each arena bot gets its stepSoundSync from a fresh AnimationCurve with keys (0, 0.6) and (6, 0.3). The player's animations and the Michrutka boss build the same curve inline. If someone tunes one copy, the footsteps drift apart. I'll put one small factory in the shared partial Scenes class and call it from all three places. It has to return a new curve on each call, not a shared static instance. AnimationCurve is a mutable reference type, so a shared object would let a tweak on one component leak into all the others. The keyframes stay exactly the same, so the timing does not change.

In the weapon and support store loops I'll compute list[id].Split(':')[1] once into a local label and use it for both the button name ("Buy" + label) and its caption. The closures still capture the per-iteration weapon and unit copies, so the indices are unchanged. A test should check that the bots, the player and the boss each get a curve that evaluates to 0.6 at 0 and 0.3 at 6 and that these are separate instances. It should also check that the store buttons keep the same names and labels.